If I leave creation mode while the cursor is over a ship part and then come back, the creator still acts as if that part were hovered. Picking a part from the shop afterwards can then go wrong or log errors. Leaving the mode should fully drop the hover.

When creation mode is exited, ShipCreator turns off the hovered part's highlight with SetSelection(false) and sets m_HoverShipComponent to null. It leaves the separate hoverShipComponent flag as it was. After re-entering the mode with the mouse away from the ship, the flag probably still claims a part is under the cursor. The click handling likely trusts that flag and reaches for a reference that is now null, or lets the stale hover override the selection. Resetting the flag next to the reference, in the same cleanup block, keeps both in step. That is simpler than adding a null check at every place the flag is read.

The test should hover the centre of the screen, toggle out with B, move the mouse to the corner, and toggle back in. It should then pick shop cell 0 and click. It must pin that "Coque légère" ends up selected and that Play.Log contains no "[Error]".